When a count includes an item that has variants, the count-versus-stock comparison does not check the counted variant against that variant's stock. The stock lookup for untracked items picks up the whole item catalogue and every variant of each item, so the row for the counted item can carry the wrong on-hand, the wrong variant, or the wrong shortage. It also lacks the price the result rows expect. A count taken on one variant should be compared only with that variant's on-hand in the warehouse as of the count date, and the e-mailed shortage results should reflect this.

For an untracked item (TRACKTYPE 0, LOCTRACKING 0), the comparison form fetches stock with one query. It reads ITEMS and LEFT JOINs VARIANT on ITEMREF alone. Its WHERE clause keeps every non-22 untracked card and does not filter on the counted item. ONHAND comes from VRNTINVTOT when a variant is joined and from STINVTOT when none is. The result therefore has one row per variant of every untracked item in the firm, and nothing ties it to the item or variant in sayimRow. The existing comment also notes that the query selects no FIYAT column, although the loop that follows reads stokRow["FIYAT"].

The fix belongs in that query. I want to restrict it to I.LOGICALREF equal to sayimRow's LOGICALREF and move the variant condition into the join as V.LOGICALREF equal to sayimRow's VREF. Because the condition is in the LEFT JOIN and not the WHERE, an item counted without a variant (VREF 0) still returns its single row with V null. That row falls through to the STINVTOT branch, and its behaviour for plain items should stay as it is. An item counted on a variant gets exactly one row, and that row's ONHAND is the variant's VRNTINVTOT sum. I also want to add a FIYAT column, cast as float and set to 0.0, so the read no longer depends on a missing column. The price probably isn't meaningful in this path, but that still needs a look.

Another approach would be to keep the wide query and filter the DataTable in memory for each counted row. That pulls the whole catalogue for every counted item, and it still wouldn't answer the variant question cleanly. A per-row query narrowed in SQL is cheaper and says plainly what it compares.

The edge case I care most about is an item with several variants where only one is counted. The uncounted variant's stock must not leak into the counted row. The shortage sum should show whether it turns up as extra shortage in this mode. A similar variant-aware query appears in another form's count path, which already joins VARIANT the same broad way. That one also reads the count-transaction table joined on sayimid instead of sayimlineid. It probably needs the same attention, but I'll leave it to its own review.

In the test, ErpStok gains item 104 (code V1) with variants KIR (ref 31) and MAV (ref 32). Their VRNTINVTOT rows in warehouse 1 are dated yesterday, with 5 for KIR and 4 for MAV. The summary comment above ErpStok needs updating to say so. After the count is transferred and the existing row counts are asserted, I'll insert a count line for item 104 on variant 31 with quantity 2. It copies sayimID and birim from the item 101 line, so it belongs to the same count.

The test should pin the single V1 result row as VCODE KIR, ONHAND 5, SAYIM 2 and EKSIK 3. That proves the row sees only KIR's stock, not the combined 9 and not MAV. The sum of eksik in the e-mailed tempdb table rises from 4 to 7. That accounts for KIR's shortage of 3 and shows that MAV's stock adds no shortage. The existing assertions on lots, the shelf-only item and the e-mail content should keep passing unchanged.